This file carries using directives for namespaces it no longer references: TradingInfo.Data, Telerik.Windows.Extensions, Util.Print and Contract.Data. The same clutter is spread across the TradeBase project. These leftover imports should be dropped so the file shows its real dependencies and tool warnings stay meaningful.

The file imports WELVAVEX.Client.TradingInfo.Data, Telerik.Windows.Extensions, WELVAVEX.Client.Util.Print and WELVAVEX.Client.Contract.Data. These are probably left over from code that has since moved or been deleted. I plan to remove only these four directives and keep WELVAVEX.Client.TradingInfo, the Composition namespaces, GroupTrade and TradeBase.BaseInfo. I won't reorder or regroup the rest of the list, so the change stays small and easy to review. I'm doing the same cleanup across many other TradeBase files in this pass.

The risk is extension methods. If the file calls an extension defined in Telerik.Windows.Extensions or Util.Print, removing that directive makes the call fail to resolve. I still need to check that before dropping each one. The same applies to any type that exists in two namespaces and is only unambiguous because of one of these imports. There's no behaviour to test, so a clean build with no new errors is the check.